The prolong-lived child window in RoomManager throws a NullReferenceException when it opens with no order row selected. It should open normally in that case and leave the header text alone. The header should still show room number, room type and guest name when a row is selected.

When the window initializes, it takes the RoomManagerViewModel from DataContext and reads _SelectUOrderItem into a ProlongLivedModel. It then builds _HeaderText from model._UOrderRela's RoomNumber, RoomTypeTitle and the TUOrder _name, joined by two spaces. The existing comment states the assumption that a row is selected. Nothing enforces it, so a null _SelectUOrderItem crashes on the first dereference. Everything after that point never runs, including the lookup of the order with _IsOpenPop.

The smallest fix is to build the header only when model is non-null and otherwise leave _HeaderText as it is. I'm not adding checks on _UOrderRela or UOrder. A selected item probably always carries them, but that is worth confirming. The _IsOpenPop lookup already guards against null and stays as it is. A test should open the window with no selection and check that it doesn't throw and that the rest of initialization still runs. It should also check that with a selection the header keeps its current format.